In the campaign map controller, several local variables have names that don't match what they hold. The flag read from "CRActive" says whether a chest is pending but is named like a random index. The campaign's unlocked level is called `levelTown`. The coin amount parsed from a town popup is called `sceneSavedLoaded`. These names mislead anyone reading the chest, level-unlock and coin-collection logic. Rename them to say what they are, with no change in behaviour.

Three locals in this class are named for something other than what they store. In the chest restore path, `randomIndexActive` holds the 0/1 value of "CRActive", and the comment above it describes it as a chest-pending flag, not an index. In `InitializeLevels`, `levelTown` is the value of "CampaignUnlockedLevel". The loop from 31 up to `towns.Length` compares against it: towns with `i <= levelTown` become interactable, and those with `i < levelTown` show their slider and hide the next-town image. In the coin-popup handler, `sceneSavedLoaded` is the integer parsed from the popup's "Text" child and passed to `CoinAdd`. Each name makes a reader stop and work out what the value really is.

I'll rename them to `chestActive`, `unlockedLevel` and `coins`. All three are method-local, so nothing outside their methods can refer to them, and no other file needs to change. I'm leaving the PlayerPrefs keys, the `<=` and `<` comparisons, the loop's starting index of 31 and the `int.Parse` call exactly as they are. Renaming the keys would orphan saved data. Any logic change would go beyond a naming cleanup.

The only real risk is missing a use of a variable, which would leave a compile error. I'll check that every reference inside each method is updated, especially the two comparisons against the unlocked level. There is no behaviour to test beyond confirming that it compiles. A quick manual check still helps: a pending chest should reappear at its saved position, towns should unlock up to the saved level, and collecting a town's coins should still add the popup's amount.